The OK click handler in the state dialog mixes the add and update paths in a nested if/else-if chain, and the same "already exists" message is written twice. I want it simplified so it is easier to read and maintain, with user-visible behaviour left exactly as it is.

Today cmd_OK_Click branches on mUpdate. When mUpdate is false it calls NewState and, on failure, shows "The state … already exists." and returns. When mUpdate is true, it first shows "Select the state to change first." if SelectedState is null. Otherwise it calls UpdateState with SelectedState.mName, and on failure shows the same "already exists" message. The only real difference between the two modes is which automaton method runs. The null check on the selection matters only in update mode, and the failure message is identical in both.

I plan to check the missing selection first, but only when mUpdate is set. Then I pick UpdateState or NewState into a single boolean result and keep one failure branch. Because the guard returns early, SelectedState is never dereferenced when it is null. Add mode still skips the selection check, as it does now. The code after the failure branch is unchanged. A test should confirm three things: add mode reports a duplicate, update mode with nothing selected shows the selection message, and update mode reports a rename that collides with an existing state.